Cloning an entity with markAsNew gives the clone a fresh random Id, but its cloned children still point to the source entity's old Id as their parent. New copies should have children linked to the new Id, so that saving or navigating a duplicated graph stays consistent.

Right now Clone copies Id.Value first, then fills the compositions such as SimpleCompositionOne2Many, copies DefaultLanguage, and only at the end runs MarkNew and assigns GenerateRandomId when markAsNew is set. The add handlers read the parent's Id at the moment each child is added, and a later change of Id does not reach the children. So in a new clone the children carry the source's Id. A plain clone is fine, because there the copied Id is the intended one.

The simplest fix is to move the markAsNew block up, right after the Id copy and before any child is added. I prefer that to re-walking the children afterward to patch their parent ids, because it reuses the existing handlers. MarkNew stays ahead of the new Id, as before. The same reordering is needed in the other generated Clone methods, and probably in the generator template that produces them. A test should clone with markAsNew and assert that every child's parent-id property equals the clone's new Id and not the source's. A second test should check that a plain clone keeps the source's Id on the clone and on its children.